In the remote player's arrow update, the code that colours the direction and spin arrows copies each colour into a throwaway local first, and one line even ends with a stray double semicolon. Tidy it so the colour is passed straight in, with identical behaviour.

Right now, in CRemotePlayer, the direction arrow branch declares a local `col` set to `playerColor` and hands it to `arrow.SetColor`. The spin arrow branch declares another `col` set to `Color.white`, with a doubled semicolon, and passes it to `match.ui.spinArrow.SetColor`. Neither local is used again, so they only add noise, and the empty statement from the double semicolon looks like a typo. I'll pass `playerColor` and `Color.white` directly to `SetColor`.

This is purely cosmetic. `Color` is a value type, so passing the field directly gives `SetColor` the same value the copy did, and the Lerp and PointTo logic around these calls stays untouched. I'm not pulling the colour out into a shared helper, because the two arrows use different colours and each is set in only one place. No new test is needed. The existing arrow behaviour should still hold: the direction arrow takes the player's colour and the spin arrow shows white.